When a player has turned music off and restarts the game, the menu still plays music. The saved setting only reaches the mixer once the Options panel is opened. Saved sound and music options should apply as soon as the menu starts, with the panel still closed.

In the menu scene the OptionsManager sits on the "Options" object, which is built inactive. Its startup code therefore does not run until the player opens the panel, so a saved "Music" preference set to false is never pushed to the mixer at launch. BuildOptions also gives the manager its own throwaway AudioMixer, separate from anything the actual audio sources use. My plan is to put OptionsManager on the always-active "MenuManager" object and point it at shared mixer groups on Art, created by Art.Mixer(), so that the music and sound sources and the options manager all use one mixer. BuildOptions then takes the manager as a parameter and wires the toggles to it, and no longer creates the manager itself.

The test has to show the early path. It sets Music to false in Prefs, reloads "menu", runs two frames, looks up the manager on "MenuManager", and checks that MusicVolume reads -80 before it clicks OptionsButton. The existing toggle and slider checks stay as they are but use that same manager instance.